When a gradient brush in the C1.Win.C1Themes theme classes is saved, its inherited settings are lost. For linear gradient brushes, gamma correction and angle are never written. For the blend subclasses and the path/radial gradients, the center and other base-class fields are dropped too. After a save and reload, the theme looks different from the one the user designed. Saving should write every property of these brushes, both the inherited ones and their own.

Four SerializeWrite overrides in this file write only their own fields and never call the base implementation. The first writes the start color and its other colors but skips gamma correction and angle. The interpolation-color variant writes _interpolationColors but none of its parent's fields. The center-color override writes _centerColor without the center, and a second interpolation variant skips the center as well. The XML comments even admit this ("not written by this override"). So anything held by a base class silently falls back to its default on reload. That is why the settings are lost.

The simplest fix is to call base.SerializeWrite(serializer) at the top of each override and then write the class's own fields. I prefer this to copying gamma, angle or center writes into each subclass, because the base class already knows its own defaults and property names. Duplicating that would drift over time. Calling base first also keeps a stable order, parent fields before child fields. I'll still check that the matching read side accepts properties in any order, or at least this order. I'll also check that no base writer outputs a property that a subclass writes again, which would duplicate it. The doc comments need updating to match.

A test should round-trip each brush type with non-default gamma, angle, center and colors. It should confirm that every value survives and that defaults are still left out of the output.